Calling the live support topic toggle from JavaScript with a null topic crashes instead of reporting an error. It should behave like selectQuestion: and reject anything that is not a live support topic, null included, with the usual error notification. That way bad script input never takes down the view model.

In the JS-exposed toggle method, the argument is cast with `as` to MCJsLiveSupportTopic. The guard only rejects the case where the cast fails on a non-null object (`topic == null && topicObj != null`). So a null argument falls through to ToggleTopic. There the previously opened topic is closed, `_openedTopic` is set to null, and the following line flips `IsOpened` on the null reference and throws. selectQuestion: already treats null as invalid, so the two entry points disagree.

I could add a null check inside ToggleTopic instead. But null is not a meaningful input for "toggle this topic". Rejecting it at the JS boundary keeps ToggleTopic's contract simple, and it also reports the same NotifyError message that non-topic objects already get. The early-return path still returns `this`, so chaining is unaffected. The stale comments describing the bug go away.

A test should call the toggle with null and with a non-topic object. It should expect the error notification, no exception, and the currently opened topic left open.